On Linux, starting a service that does not exist, or that fails while coming up, never returns an error. The call keeps polling until the caller's token is cancelled, so a broken install looks like a timeout and not a failed start. Stopping a unit that ends up "failed" instead of "dead" also spins until cancellation. Both calls should end as soon as the unit settles. A failed start should be reported as a failure. Separately, after the install file fails to parse once, a corrected file with the same timestamp should be read again and not stay rejected.

Today the Linux Start waits its initial delay and then loops on GetStatus until it sees RUNNING. Nothing else ends the loop except the token. A unit that systemd reports as not found or failed keeps being polled. When the token finally fires, the caller gets a cancellation exception, which says nothing about why the start failed. Stop has the same shape: it breaks only on STOPPED. A unit whose Active line reads "failed (Result: exit-code)" after the stop request never counts as stopped.

The fix I want is to stop polling when the state is settled, not only when it is the one we hoped for. For Start, I break once the state is RUNNING or no longer pending. If the last state read is not RUNNING, I throw an InvalidOperationException that names the unit and the state it reached. For Stop, I break on any state that is neither RUNNING nor pending, so dead, failed and gone all end it. I prefer this to leaning on cancellation. The timeout overloads in the extension class would then hide every broken unit behind a long wait, and the error would read as "took too long" when it should read as "failed". The Windows manager gets the matching rule: if the controller drops back to Stopped after the start request, it throws too. While I'm in the extension class, it should dispose its two token sources once the awaited call ends, instead of leaking the timer and the linked registration.

The edge cases depend on IsPending and on how the status parser maps the Active text. I still need to check that "failed (...)" parses to a state that is neither RUNNING nor pending, and that a missing unit comes back as NOT_FOUND and not as something pending. Otherwise the new loops would still spin. In Start, the tracked state starts as _NotDefined, so a cancellation between checks still ends in the throw and not a silent success.

For the tests, the existing real-systemd test gains a Start on the unit before its file exists. That must throw InvalidOperationException under a 15-second token. ThrowsAsync matches the exact type, so a cancellation exception would fail the test, which is the point. For Stop I use a small scripted ICmdExecute that answers "systemctl status" with the Active states "active (running)", "active (running)", then "failed (Result: exit-code)" from then on, and returns empty output for anything else. Stop must come back within 10 seconds with RUNNING. That is probably the state it saw before stopping, but I should confirm what Stop returns.

The install-info test writes a truncated JSON install file with a fixed last-write time and expects GetAllInstalled to throw. It then writes valid content, resets the same timestamp, and expects the Edge entry back. The read is probably cached by write time, and the timestamp is probably recorded before a parse that can fail, so an unchanged time skips the reread. I need to look at InstallInfoService3 and make sure the cached timestamp is only kept after a successful read.